A manifest can declare event receivers at site scope with an EventReceivers element that has Scope="site" and sits outside any list or content type. Today such receivers are not added to the site's receiver collection. Instead they fall through to the web's receivers, so site-wide handlers such as a WebDeleting audit hook end up registered in the wrong place. Site-scoped receivers should be registered on the collection that matches the declared scope. The manifest dump test should also show them as top-level entries.

Right now the event receiver action picks the target collection from what it has to hand. If a content type is in context it uses ct.EventReceivers. Failing that it uses list.EventReceivers if there is a list, and otherwise ctx.Web.EventReceivers. Nothing in that chain lets an enclosing element choose the collection. So a site-scoped EventReceivers block cannot steer its receivers anywhere but the web. The parent element is probably what knows the scope, so the cleanest path is for it to push the right SPEventReceiverDefinitionCollection into the context. The action would ask ctx.GetSubobject for that collection first and fall back to the old chain only when none was supplied.

I prefer this to adding a scope check inside the action. The action would then have to know about sites, and the ct/list/web branching would grow another arm. Taking an explicit subobject first keeps the current behaviour for receivers nested in lists and content types, provided nothing pushes a collection there. Each fallback branch has to test coll == null, otherwise the content type or list branch would overwrite the collection the parent supplied. The handler for the scoped EventReceivers element, and whatever sets the subobject, still need a look to confirm they register the site's collection under that type.

For the test, I'm adding a site-scoped block with a remote receiver named Audit on WebDeleting to the sample manifest, placed after the Projects list. The dump should print it at two-space indent, starting a new line: "event receiver WebDeleting remote …audit.svc name \"Audit\"". That pins down that it is top-level rather than nested under a list. The existing list receiver assertions should still pass.